When a finished sale is opened through Find sale and a tour code is set with More > Tour code, the code is lost: the dialog accepts it, but the saved sale never gets it. The tour's commission is reckoned from the tour code kept with the sale, so finished sales need their code stored with them on the server. Open sales should keep working as they do today.

Today popTourCode.ShowAsDialogue receives the transaction key and the current code but only uses the code. ValidateInput trims the text into TourCode and returns true, and the caller carries the value on the sale until it is saved. For an open sale that is fine. A finished sale opened from Find sale is not saved again, so the code never reaches the server and the commission misses it. I want the dialog itself to store the code when it has a real transaction key. I will remember pk_PosTransaction in a field. When it is zero, I keep the current path. Otherwise ValidateInput returns false so the dialog stays open, and an async method calls PosAPI.Put_TourCode. It sets DialogResult to OK only after the server accepts the code. On failure it shows NxDialogExtra.Critical and leaves the dialog open, so the user can retry or cancel.

I am assuming a non-zero key always means an already-saved sale. I should check that nothing passes an open sale's key. The test opens sale 6 with Poke_OpenSale, types BUS1, and clicks OK. It then pumps posted work until the dialog reports OK and asserts that the stored transaction's TourCode is BUS1. This pins down that the server holds the code once the dialog has closed.